The edit DTOs name control types on `DTOEditAttribute.ControlType` inconsistently: some use `Combobox` and `Checkbox`, others use all-caps forms like `CHECKBOX` and `DROPDOWNLIST`. The enum members are being standardised to PascalCase (`ComboBox`, `CheckBox`, `DropDownList`, `TextArea`, and so on), so every DTO needs to use those names or the project will not build. The UI behaviour should stay the same.

This DTO marks `UOM_GROUP` as a combo box, and `IS_ACTIVE` and `IS_SYS_CREATED` as checkboxes, through `DTOEditAttribute.ControlType.Combobox` and `ControlType.Checkbox`. The `ControlType` members are being renamed to consistent PascalCase, with ComboBox and CheckBox written with an internal capital. Once that rename lands, these references no longer compile. The fix is to switch each reference to the new member name. The other attribute arguments stay exactly as they are: the group label, `DropDownListIsNeedEmpty = false`, `DropDownListDefaultValue = "QTY"`, and the `ConvertValue` mappings.

I am renaming rather than keeping the old spellings as aliases. Aliases would leave two or three spellings for the same control, and in another DTO an all-caps variant like `CHECKBOX` has already crept in. One spelling across every DTO is the point of the change.

The same edit has to be made in every DTO that uses the old names, including the ones not touched here. The risk is a reference that slips through, which a full build will catch. I also need to check whether any code matches control types by string or by serialized name, because that would not show up as a compile error. A test should confirm that the edit-form metadata for these three properties still reports a combo box and checkboxes.